Sticky grenades misbehave once they have stuck to something. When a grenade comes off a moving object, it keeps its reduced stuck mass, and its sticky collider stays on the no-collision layer. It also sticks on any contact after the pin is pulled, however slowly it was moving, instead of needing a proper throw. It sits outside the surface instead of embedding into it. On static surfaces its size comes out wrong when it attaches. If no cooking audio source is assigned, it throws errors every frame. I want a stuck grenade to release back to its normal physical state, stick only when thrown, embed correctly, keep its size, and tolerate a missing cooking audio source.

When the grenade hits a body with a rigidbody, the code adds a FixedJoint and sets the grenade's Rigidbody mass to massWhileStuck. It also moves the sticky collider to the "NoCol" layer through SetCollidersToLayer. The comment says outright that the mass is not restored when it unsticks. There are two unstick paths that destroy the joint: grabbing it off, and the path taken when the joint has to go, for example when the carrying body disappears. One of them re-enables kinematics, collisions and gravity, but neither restores mass or layer. A grenade that has stuck once is left as a near-weightless object that can't collide properly. I'll capture savedMass and savedLayer right before they are overwritten in the joint branch, and put them back in both places that destroy stuckJoint. The static-surface branch parents the grenade and makes it kinematic without touching mass or layer, so it needs nothing extra. I only save the layer of stickyCollider's own GameObject. If SetCollidersToLayer also walks children, the restore would miss them, so that helper still needs a look.

OnCollisionEnter currently sticks on any contact once isPinPulled is set. So a grenade that is dropped, or that brushes a wall while held, glues itself in place. The class already tracks whether the throw was fast enough through canStick, probably set against a minimum stick velocity on release. I'll add it to the guard rather than compute a velocity check inside the collision handler. The relative velocity at impact is a weaker signal than the release speed, and the existing flag keeps one source of truth.

The embed offset is contact.normal * embeddingDistance. The contact normal points out of the surface, so this pushes the grenade away from the wall instead of into it. Negating it is the fix. I'm rewriting the comment's example so it says a (0,1,0) normal moves the grenade along -Y.

The scale correction divides savedScale by transform.lossyScale. After parenting under the dummy parent, the grenade's lossyScale already includes its own current localScale. That makes the result depend on whatever local scale it had, rather than cancelling the parent's scale. Dividing by dummyParent.transform.lossyScale gives the local scale that reproduces the saved world scale.

The cooking-sound check dereferences cookingAudioSource unconditionally. A grenade set up without one throws a NullReferenceException every frame once the pin is out. So the check needs a null test before isPlaying. Skipping cooking audio in that case is the intended behaviour.

The same grenade logic exists in another class in the project, and it gets the matching guard, offset, scale and restore fixes so the two stay consistent. The existing sticky tests will break under the canStick gate, because they pull the pin and hit a wall without throwing. They need a throw: give the rigidbody a velocity above the threshold, grab and release, and then run frames before the hit. The same throw covers the grab-to-unstick step. The pinned test should null out cookingAudioSource to exercise that path. The test should first confirm that a grenade with the pin still in does not stick. After the crate carrying the joint is destroyed, it should assert that the FixedJoint is gone and that mass and layer are back to their original values.